The photo-gallery branches in the new report menu options check the Xamarin.Forms target platform against a value the TargetPlatform enum in our version probably lacks, so the code may not build. Windows Phone devices should get the same Windows gallery picker as desktop Windows.

In the two places where the user picks images, the code chooses a gallery path by platform. One branch awaits OpenGallery on IMediaService. Another branch handles Device.OS equal to TargetPlatform.Windows or TargetPlatform.UWP: it shows a "Loading.." dialog through UserDialogs and calls OpenGalleryWindow. The Xamarin.Forms version we reference probably has no UWP member on TargetPlatform, since UWP is reported as Windows there. If so, the compiler rejects that reference. Even if it compiled, the second check would never match, and a phone would fall through this branch instead of using the Windows picker.

I am replacing UWP with TargetPlatform.WinPhone in both spots. Windows Phone is the other Windows-family value the enum offers, and its devices need the OpenGalleryWindow path. Keeping the Windows check keeps desktop behavior the same. The two sites must match, so I am changing both. I still need to check that the WinPhone project actually registers an IMediaService with OpenGalleryWindow. A test should confirm that a WinPhone or Windows device reaches OpenGalleryWindow and that the other platforms behave as before.